The loops that pack and unpack the per-contact jammer voice and SMS flags (mask bytes at 1479–1480 and 1481–1482) use a local variable named `i1`. The name does not say that it holds the bit position within the mask byte, so the 8-plus-1 mapping is hard to follow. The serialize and deserialize sides should read clearly as mirror images of each other. The bytes written and read for every contact must stay exactly as they are now.

In both Serialize and Deserialize, each contact index `i` is copied into `i1`, and 8 is subtracted when `i >= 8`. That value then does two jobs. Comparing it against `i` picks the first or second mask byte: they are equal only when nothing was subtracted. It also builds the mask `(i1 == 0 ? 1 : 2 << (i1 - 1))`, which is just one shifted left by that position. So contact 8 maps to bit 0 of the second byte, which matches the comment that contact 8 alone with voice sets byte 1480 to 1. The logic is correct, but `i1` reads like a second loop counter rather than a bit index. A reader has to work the mapping out again in two places, and the expressions are long enough that a mismatch between the writer and the reader would be easy to miss.

I am renaming `i1` to `bit` in both loops and changing nothing else. I could tidy the expressions themselves, for example into a plain shift, or use a separate byte-offset variable. That would change the shape of code that defines the on-EEPROM layout. I would rather keep the edit a pure rename and match the other renames I am making in this pass: caption versus message strings, `testo`, `printArea`, the margin names and `sottotitolo`. Keeping the two loops textually parallel is the main point, so each expression stays identical apart from the name.

No behaviour should move, so a test should pin the layout. Setting only contact 8's voice flag should serialize byte 1480 as 1. Contacts 0–7 should land in bytes 1479 and 1481. Voice and SMS flags for every contact should round-trip through Serialize then Deserialize.